The calls that open SQL connections through SqlConnectionFactory.OpenNew no longer match its parameter names. Callers pass labels such as source:, file: or nombre:, so the code does not build. The call sites should be brought back in line so the project compiles and connections still carry their caller and file labels.

In this file, the lookup that resolves a code opens its connection with SqlConnectionFactory.OpenNew(source: "Resolver", file: ...). Another articulo file passes the same pair of names, and one passes nombre:. The factory's parameters now appear to be named quien and archivo. Named arguments that don't match a parameter fail at compile time, so every such call site breaks. I'm renaming the arguments to quien: and archivo: and keeping the same label strings and file paths. Connections will then still be tagged the way they were.

I'm not reordering the arguments into positional ones. Named arguments keep the label and the path from being swapped by accident. I'm also not adding old-name overloads to the factory, since that would only prolong the inconsistency. I'll search the project for any remaining source:, file: or nombre: callers of OpenNew. While I'm at it, I'll drop using directives for namespaces that are probably gone or unused. A successful build is the real check. A test could confirm that the Resolver path still fills its result from the connection.